Each time a configuration is loaded from XML, the application's memory use grows and does not come back down. Repeated loads, for example reloading many entries or reopening configurations in one session, should keep memory stable while reading the data exactly as before.

The read method creates a new XmlSerializer for int on every call. It uses the constructor overload that takes extra types (string and object). The .NET framework caches the generated serialization assembly only for the plain XmlSerializer(Type) and XmlSerializer(Type, string) constructors. The extra-types overload produces a new dynamic assembly each time, and that assembly is never unloaded, so memory grows with every call. The bool, string and dictionary serializers in the same method use the single-type constructor and are probably already cached by the framework, so I leave them as they are.

The fix is to build the int serializer once, in a private static readonly field on the class, and have the local IntSerializer refer to it. That keeps the rest of the method unchanged. Sharing one instance should be fine, since XmlSerializer deserialization is generally thread-safe. I keep the same extra types so the parsed output stays the same. A test should load the same XML many times, check that the parsed values still match, and check that the count of loaded assemblies does not grow with each load.